When a game starts from a later start point (for example Civitavecchia in the Taxi), the chosen car is not reliably carried through. The jump to the start point should show the chosen car, and the reloaded scene should too. Otherwise the player loses their car selection, and tests should catch this.

In the test setup, the MissionManager is created before the DecorationsGenerator and before the player's car. Its Awake does the jump to a later start point: it plays the end of scene 1 and then reloads at the start point. That jump reads the decorations' lists and location names. It also needs the player's car to already carry the chosen car. Because the car is created last, the jump probably sees the default Citroen2cv rather than SelectCar.selectedCar. I reorder creation so the decorations generator and the player car exist before the MissionManager, and I rewrite the ordering comment to explain why. The RoadGenerator and PaletteManager still come after the mission.

The existing test only checks the static selections. I'll extend it to pin down three things. First, the car found in the scene is the Taxi while the jump is shown. Second, after playing for a while, startLocation is Civitavecchia_l1 and selectedScene is 2. Third, the RoadGenerator's playerCar, reached through the MissionManager's rg, is still the Taxi after the reload.